While a supervised app runs steadily, the supervisor stays silent: it only notifies listeners when an app's state or the maintenance flag changes. The services rows in the UI depend on those notifications, so they go stale. They should refresh on every supervision cycle, even when nothing about the app changes.

Today `StateChanged` fires only after an app's state or the maintenance flag changes. In a steady cycle, the loop prunes `_tracks` for runtimes that are gone and runs `Check` on each runtime with `launchNow: false`. If nothing transitions, nobody hears about it, and anything the UI shows per cycle for a running app never refreshes. I could make `Check` raise the event more often, but that mixes "state changed" with "cycle finished." Posting one `StateChanged` at the end of the try block, after all runtimes are checked, is simpler and happens exactly once per cycle. It uses `Post` like the other raises, so it lands on the captured context. The doc comment has to say that the event now also fires once per cycle.

For the test, I start a long-running copy of sleep under the fast settings and wait until its status is Running. Only then do I subscribe, so startup transitions don't count. Over a few seconds I check that the status is still Running and that the event count sits in a small range. The range tolerates timing jitter while still proving the event repeats with no state change.